In MessageRequestEntity, the parameter of Unserialize and UnserializeFromSFS is named messageTextObject. That name suggests raw message text rather than the serialized container these methods actually take. The Serialize method of the same class already uses the name serialized. I want the parameter named consistently so the class reads clearly and the API doesn't mislead readers. Behavior must stay exactly the same.

Unserialize takes a Hashtable, and UnserializeFromSFS takes an ISFSObject. In both, the parameter is called messageTextObject. Each method checks for the "MessageRequestEntity" key and throws an ArgumentException when it is missing. Only after that check does it call the base method with the same parameter. It then reads request_entity_id from the inner object: Unserialize parses it with long.Parse from a string, and UnserializeFromSFS uses GetLong. The name is the only problem. The serialize side of this class already returns a local called serialized, so calling the input serialized makes the round trip easy to read. I'm renaming the parameter and changing nothing else. The order of the key check and the base call stays as it is, and so do the existing comments.

C# parameter names are not part of the override signature, so the override relationship is unaffected. One thing I still need to check is whether any caller passes this argument by name. If one does, it would now fail to compile and needs updating. The base Message class probably uses a different parameter name, which is allowed. Existing tests should keep passing as they are. They should still confirm that a Hashtable without the key throws before any base field is filled, and that request_entity_id round-trips through both paths.